The validation pass and the tax-type cell click handler in this handler class still use descriptive names. The sibling handlers and the validate entry points now call their passes and click handlers by a numbered naming scheme, so this pass and this handler no longer line up with what the callers expect. Both should be reachable under that convention, with no change in behaviour.

Right now ValidateContractSheet starts its status from the caller's level under key 0 of levelWarning and only ever raises it to 2. HandleTaxTypeCellClick reacts to a click at idxRow and idxCol. In the related handlers, the validate entry now calls Validate_0, Validate_1 and Validate_2 in that order, and the click handlers are ButtonClick_0, ButtonClick_1 and so on. This contract pass belongs in the third slot, so it becomes Validate_2, and the tax-type click becomes ButtonClick_0. A method named ValidateContractSheet also appears in other handler files, and some of those may be partials of the same class. Keeping the name here could then probably clash or stay ambiguous.

I'm renaming in place rather than adding thin wrappers under the new names. Wrappers would leave two entry points for the same logic. Both method bodies stay exactly as they are. Anything that still calls the old names needs checking, most likely event wiring or dispatch code elsewhere. A test should pin down two things. First, the validate entry runs this pass third and the tab colour comes out as it did before. Second, a click on the tax-type cell still reaches this handler.